The watchdog actions pass bare numbers such as 1 and 3 as the level argument to every log call. A reader cannot tell what level a message is written at without looking up what each number means, and a typo in a number would go unnoticed. I want every log call in the database, hardware and process actions and in the data receiver to state its level by name. Each message must keep exactly the level it has today so that existing log filtering and output stay the same.

In the database action's run method, every Log.Write call takes an integer as its first argument. The "Database Accessing..." progress message uses 3. The success message, both failure messages in the access loop, the ThreadAbortException handler and the general exception handler all use 1. The numbers carry the meaning, but nothing at the call site says what 1 or 3 is. The same pattern shows up in the hardware and process actions and in DataReceiverTargetServer, through its m_log field.

The fix is to refer to the logging class's named levels instead of the literals. Based on how the calls are used, 1 is the error level and 3 is the informational level, so 1 becomes Log.ERROR and 3 becomes Log.INFORM. This is purely a readability change. The value passed at runtime must stay the same for each call, otherwise messages would start to appear in or disappear from logs depending on the configured threshold. I considered adding local constants in each action class instead. Using the names on the Log type keeps one definition that the logger itself owns, and that is better than a set of copies that could drift apart.

One thing a reader will notice is that messages like "Access succeeded." and the CPU and RAM utilization lines in the hardware action are logged at the error level. Naming the level makes this visible, but it is the level those messages already use. I am not changing any level in this pass, because the goal is identical behaviour. Whether success and status lines belong at a lower level is a separate decision.

Other files need the same treatment: the hardware action, the process action and DataReceiverTargetServer, plus any other file that calls Write with a literal level. Where the namespace that defines Log is not yet imported, a using directive for ElneBex is needed so that Log.ERROR and Log.INFORM resolve. The process action and the data receiver need that import. In the database action file I still need to confirm that Log already binds to the type with those constants, and not to some other member or field named Log. In DataReceiverTargetServer the calls go through the m_log instance, but the constants are read statically from the Log type.

A test should pin down that Log.ERROR equals 1 and Log.INFORM equals 3, because the whole change depends on that mapping. Beyond that, the log output for the same database check should be identical before and after the change, with the same messages at the same levels. That can be checked by running an action against a stub logger and recording the level argument for each message. A grep for Write calls that still pass a numeric first argument would confirm that no call was missed.